Throughout the inventory code, expressions are wrapped in casts that do nothing: GoodFactory cast to ITreeFactory, goods cast to IGood or IBizObject, strings cast to string, report values cast to StiText. They make the code harder to read. Remove them without changing any behaviour.

In the report setup, the width of the good-code column is 2.5 × CodeMaxLen. That value is read through ((ITreeFactory)GoodFactory).CodeMaxLen. The same pattern appears in the other inventory files: good, xGood, BizRef, the doc-number strings and the return of AddValue are each cast to a type they already seem to have. My reading is that these casts are probably redundant, because the static type already exposes HasBatch, CodeName, ID, Code, Font and Empty(). Before dropping each one, I still need to confirm that the declared type really has the member. If it is only reached through an explicit interface implementation, removing the cast would break the build or bind to a different member.

The choice is to remove every such cast together, across all the inventory files, rather than leave some. The column width still comes from CodeMaxLen, so a CodeMaxLen of 8 still gives 20. The compiler is the main check here. It would also help to render a report, to see that the code column width and the bold fonts come out the same as before.